The output generation code calls its helpers through type and member names that say nothing: string helpers, text markup helpers, the render context, the cacheable image source, and the geometry size, rect and vector types. Anyone reading GenerateStyleId, PrependText, MakeResourceId or GetMasterOverrides has to jump to each declaration to learn what a call does, and that makes review and debugging slow. These helpers and types should carry names that describe their purpose, everywhere they are used. Generated HTML and CSS must stay exactly the same.

Right now the page writer leans on helpers whose names are unclear. In GenerateStyleId, the reserved-name loop and the taken-id loop both build candidate ids through EVXj.NVXT.nVXz, passing the name and a rising counter. PrependText guards itself with EVXj.NVXT.WVXv(text) and then takes the first 50 characters through EVXj.NVXT.First. GetMasterOverrides forwards to cyNs.qyNF.HyNH. MakeResourceId, AddData and AddRepeaterData pass data typed as SOWk.FOWa, and the nested path record holds its Data as lMNp.XMN2. None of this is wrong. It just cannot be read without tracing every call.

The fix is to rename at the declaration and update every use, so each renamed type and member has a single, meaningful name. I considered adding descriptive wrappers or using-aliases next to the old names. I am not doing that, because both spellings would then live on and the unclear ones would keep spreading. So NVXT becomes a string-extensions class. nVXz, which formats with the invariant culture, is named for that job, and WVXv becomes a not-null-or-empty check. qyNF becomes the render context, with HyNH named for what it returns. FOWa becomes the cacheable image source. XMN2 becomes a 2D size type under a Geometry namespace.

Several helpers on these types still have short, unclear names, such as MVXJ, PVZy, Kyuq and tyuL. I am only renaming members whose meaning I am sure of. I would rather leave those for a later pass than give them a wrong name. The ULf1 string lookups stay exactly as they are.

The geometry types need care. There is also a Quaratia.Geometry namespace, used for the vector type. Inside Quaratia-prefixed code, a bare Geometry could probably bind to that one. To be safe, I write the size and rect types as global::Geometry.Size2D and global::Geometry.Rect, and the vector as global::Quaratia.Geometry.Vector2D.

The rename also touches other places. The CSS rule writer takes rect bounds and uses the same string checks and unit formatting. The image extension methods take rect bounds, cache images as the cacheable source, and draw with a zero vector. The table and image paste code builds a size and parses CSV through the reader, which now gets a readable name. In AddRepeaterData, the generic arguments to Select and to the delegate constructor both name the image source type, so both have to change, or the call will not compile. The default value on MakeResourceId's data parameter keeps working, because default follows whatever the parameter type is.

Nothing here should change behaviour, so the tests should prove the output is the same. Style id generation should still skip reserved names first and then taken ids, sharing one counter, so the suffix keeps rising. PrependText should still put at most 50 characters of text before the class list, and return the style untouched when the text is empty. An invalid output folder should still throw with the folder path in the message. A full export compared against an existing baseline would catch any call site that now resolves to the wrong overload or the wrong Geometry namespace.